The tray menu's "start with Windows" option opens the current user's Run registry key every time its checkmark is refreshed and every time it is clicked, and it never releases that key. The handles stay around until the garbage collector happens to finalize them, which is untidy in a tray app that runs for a long time and may be toggled many times. Each time the key is opened, it should be released as soon as the check or toggle is done. The visible behaviour of the menu item has to stay exactly as it is today.

Right now both Traystartupchecktick and Traystartup_Click call Registry.CurrentUser.OpenSubKey on SOFTWARE\Microsoft\Windows\CurrentVersion\Run with write access and hold the RegistryKey in a local variable. Neither method disposes it. The check method reads either the "ObbeTix Export" or the "MelroLio Export" value, depending on App.IsSKOVassembly, and sets traymenu.Checked from that. The click handler sets the value to the quoted entry-assembly path followed by " hide", or deletes it, and then calls Traystartupchecktick to refresh the checkmark. So a single click opens two handles and releases neither of them.

RegistryKey is IDisposable, so the simple fix is to put each open inside a using block around the existing logic. I could call Close at the end of each method instead, but that would be skipped whenever GetValue, SetValue or DeleteValue throws, and a using block covers that path. I could also open the key once and keep it in a field, but that only moves the lifetime problem somewhere else and makes the click handler and the check method depend on shared state. I'll keep the value string inside the using block in the click handler, so the whole body reads as one scoped unit.

In Traystartup_Click, the call to Traystartupchecktick has to stay after the using block closes. That way the first handle, and the write it made, is released before the check opens its own fresh handle. One edge case is left as it is: if OpenSubKey returns null because the Run key is missing, the code still dereferences it and throws, just as before. A using block on a null reference is harmless in itself. Handling that case is a separate concern and not part of this tidy-up. Other places in the project probably open registry keys the same way and still need a look, but I won't change them here.

For tests, clicking the item should still toggle the right value name for the assembly and leave the checkmark in sync with what is stored in the registry. Repeated clicks should not leave extra key handles open on the process.